In the recording-file recovery code, several local variables have vague names, such as a read buffer called `bufferTemp`. This makes the chunked file-read path hard to follow. They need names that state their role. Behaviour must stay exactly as it is.

The file-chunk reader allocates a buffer of `SocketDef.SOCKETBUFFER_SIZE` bytes and reads into it with `binaryReader.Read`. It sizes `dest.buff` to `nRead` and block-copies that many bytes across. The local is named `bufferTemp`, which hides that it is the scratch buffer the read lands in before the exact-size copy. I am renaming it to `readBuffer`. I am not restructuring the code, for example by reading straight into `dest.buff`, because that would change allocation behaviour. The zero-byte end-of-file case, where an empty `buff` signals the end to callers, must keep working unchanged.

The same cleanup applies elsewhere. In the stream listener, `tmpLength` holds the result of `ns.Read`, or -1 after a caught exception, so it becomes `readLength`. In the controller, the copied `RecFileTranslationData` for the next chunk request becomes `nextTransdata`. These are pure renames, so no new test is needed. Existing runs of a multi-chunk transfer ending in a zero-length read should behave the same.